Pausing the background music while a loop swap is in progress breaks the swap. The paused old source looks as if it has finished, so the loop hands off too early. Pausing should hold the crossfade as it is, and unpausing should let it finish normally.

The loop finishes a swap once `swapping` is set and `CurrentTrack.isPlaying` is false. That lets the old source play its tail out over the start of the new one. The trouble is that `Pause()` also makes `isPlaying` false, and probably `BackTrack` is paused the same way while swapping. So a pause in the middle of a swap looks like the old source has ended, and `SwapWithBackSource()` runs even though the tail has not played. After unpausing, the sources are in the wrong roles.

I'll keep a private `paused` flag. `Pause()` sets it to true, and `Play()` and `UnPause()` set it to false. The swap check will skip the swap while it is true. I'm not reading pause state from the AudioSource, because as far as I know it exposes no such thing. A test should pause during a swap, step several updates, and check that no swap happens. After `UnPause`, the swap should happen only once the old source really stops.